Several UI test classes each carry their own private copy of the same helper. It runs an action while a timer answers every modal window that opens: a search window ("Sel…") is closed through its close button, and any other dialog has its text recorded and is dismissed. The copies have drifted apart. One accepts the dialog answer as a parameter, the others always cancel, and their comments differ. I want one shared implementation that all these screen tests use, with the same behaviour as today, so that a fix to how dialogs are answered lands everywhere at once.

Today every test class that drives a Brabevex screen defines a private Responder(Action). Each one starts a 200 ms WinForms Timer. On each tick it walks a copy of Application.OpenForms and picks out forms that are Modal and do not need Invoke. If the type name starts with "Sel", it invokes btnBrabevexClose_Click by reflection. Otherwise it adds Textos(form) to a list and sets the form's DialogResult. The copies agree on that much. One copy, in the FrmNotaFiscalSaidaPedido tests, takes a DialogResult resposta defaulting to Cancel, and its finally blocks pass DialogResult.Yes when closing the form so that the confirm prompt goes through. The others hardcode Cancel.

The real problem is duplication. The same tick logic sits in at least four files: the universal and plain outgoing invoice tests, the order invoice tests, and the sales funnel tests. Some copies have a summary comment and some do not. I'll move the helper into one shared place the test classes can reach and name it ResponderFechandoBusca, which says plainly that it also closes search windows. It has to keep the optional DialogResult parameter with Cancel as the default. That way the existing Cancel callers need no argument, and the two finally blocks can still pass Yes. Textos is called from inside the helper, so I still need to check that it is reachable from wherever the shared helper lives and not private to each class. The Timer, Form and Application usings also have to resolve there.

I considered keeping the short name Responder and only deduplicating, but a distinct name avoids a silent overload clash. A test class that still has its own private Responder would otherwise keep shadowing the shared one without anyone noticing. Every call site in these files switches over: the PrepareForm calls, the New and Save button clicks, and the Close calls inside finally.

Behaviour must not change. Each call should still return the captured texts in the order they appear. Search windows should be closed, not recorded. The timer should be disposed when the action returns. The existing assertions already pin this down: empty lists when opening the screen and clicking New, "[BrabevexCl,29]" or "Campo obrigatório não preenchido" after Save, and thread.Exception.Number equal to 29. If these pass unchanged after the move, the shared helper is equivalent. I'll also search the other test files for any Responder copies left behind.